Many simple accessors in the IxtaDor classes, such as getters, Font, Depth and the client-coordinate helpers, are written in a cluttered form. Each one stores its value in a throwaway local and returns it on the same line, and the boolean tests go through an int with a ternary. This makes trivial code harder to read and review. The accessors should read as plain returns, and their behaviour must not change.

In this class every accessor follows the same pattern. Font, Depth, getClientX, getClientY, getClientWidth, getClientHeight, getFont, getPBM, toCX and toCY all assign an expression to a local named result and then return it on the same line. The local does no work: nothing is checked, logged or reused between the assignment and the return. So the fix is to return the expression directly. getPBM still sums mPadding, mBorderWidth and mMargin. getClientWidth and getClientHeight keep their exact (int) cast over the whole subtraction, so truncation stays the same. The same pattern shows up in sibling files. There the bool methods isContains and isRect build a 1/0 int with a ternary and compare it to 0. They can return the comparison itself, and their [return: MarshalAs(UnmanagedType.U1)] attributes stay in place.

I prefer doing this mechanically everywhere over adding helpers or reworking the accessors, because the goal is readability with identical semantics. I keep the edits local to each return. The other classes are part of the same cleanup and probably other files still need a look for the same pattern. Nothing observable should change, so existing tests are the check. A small test could pin getClientWidth with fractional padding, to confirm truncation, and pin isContains on the half-open edges: the left and top edges inside, the right and bottom edges outside.